The input-handling script's names say the wrong thing. The field that remembers which finger to follow is called an "index", but it holds a touch's finger ID, which is not its position in the touch array. The swipe result is kept in locals whose prefix marks them as class members, though they are not. Readers can easily confuse finger IDs with array positions, or think the swipe value is shared state. The names should say what each value is and follow the project's usual style. Touch and swipe behaviour must not change.

The manager follows one finger at a time. When touchCount is greater than zero, it stores Input.GetTouch(0).fingerId in m_FirstTouchIndex. Then, while looping over Input.touches, it skips every touch whose fingerId does not match. The value is a Unity finger ID, a stable identifier for one contact, and not a position in the touches array. Calling it an index invites someone to later write Input.GetTouch(m_FirstTouchIndex), which would be a real bug once fingers lift and the array reorders. So I'm renaming the field to m_FirstTouchFingerId. The name now says what is stored, and the comparison against touch.fingerId reads as the same kind of value on both sides.

The second naming problem is mSwipe. In this file the m_ prefix marks instance fields, such as m_PositionTrack, m_Tracking and m_DoubleTapCountdown. mSwipe is not a field. It is a local declared separately in several blocks: the fast-update branch, the slow-update branch, the touch-end branch, and DetectSwipe itself. With the prefix, it looks like state shared between frames, when each one lives only for its block. Renaming them all to swipe removes that impression. Declaring Swipe swipe is fine in C#, because the type and the variable differ in case.

I considered a wider rework, for example folding the repeated DetectSwipe-then-OnTouchSwipe pattern into a helper. I'm leaving that out. The goal is readable names with identical behaviour, and restructuring the update branches would mix a logic change into what should be a pure rename. The same rename-only approach fits the sibling cleanups elsewhere in the project: TimeSlowlevel becomes TimeSlowLevel, fy becomes PopMenu, and err/ner become startCorner/endCorner. A reviewer can then confirm correctness by reading names alone.

A few edge cases need care. In the touch-end branch, the else path that resets tapped also calls OnTouchSwipe with the swipe variable from the enclosing block; the comment there says this was done because Android still missed swipe events after the menu was pushed and the app resumed. That usage must be renamed together with the declaration, or it will either fail to compile or bind to the wrong name. I also need to check that nothing else in the class already declares a field or property called swipe, which the new locals would shadow. The field is declared without an access modifier or attribute, so it is private and probably not serialized by Unity. Renaming it should therefore not lose any saved scene or prefab data, but I'll confirm nothing refers to it by string or reflection.

Nothing outside this class should depend on the private field or the locals. I'll still search the project for the old names in case an editor script or debugging helper refers to them. The enum and the public signatures of DetectSwipe and OnTouchSwipe keep their names, so callers are unaffected.

For testing, the point is that nothing observable moves. A test should check that DetectSwipe still maps each input correctly. A larger horizontal component gives Right for positive x and Left for negative x. A larger vertical component gives Up or Down by the sign of y. Inputs below the threshold still return None. A touch-loop test with two fingers should confirm that only the touch whose fingerId matches the first touch's ID drives swipe tracking. Above all, the project has to compile cleanly after the rename.